After the very first scan finishes, the Security Advisor card keeps offering "Scan now" instead of switching to the protection score. Users who have just scanned are told to scan again. The card should switch to the score as soon as that first scan completes.

The card's ShowScanNow and ShowProtectionScore probably both depend on HasFirstScan. When the scan service reports a finished scan, the card most likely refreshes its score but never raises PropertyChanged for HasFirstScan. The binding then keeps showing the scan-now state until something else rebuilds the view. I could set the two visibility properties directly in the scan handler. I would rather notify HasFirstScan, plus whatever is derived from it, from the same place that already reacts to a finished scan. That keeps a single source of truth. I still need to check that this handler runs even when the scan finds zero threats.

The test should create the card with TrustedAdvisorTrialEndedConfirmed set, so it starts in its ordinary state. It then records PropertyChanged names, asserts that ShowScanNow is true before any scan, and calls FinishScan(0) on the harness's ScanService. It pins down three things: a notification for HasFirstScan is raised, ShowProtectionScore becomes true, and ShowScanNow becomes false. Checking the notification itself matters, because the values alone could look right in a test that reads them fresh.